The scene-building code is harder to read than it needs to be. The comment on the common objects only mentions the title scene, so readers wonder why other scenes hold the same objects. The `Time_Count` entries are switched off one at a time, unlike everything else. Behaviour should stay the same.

Common() adds the SoundManager and the other shared objects. Its comment says the title scene holds them, they persist across loads, and a second copy destroys itself. Other scenes that use these objects hold them too. The comment doesn't say why, so the duplicates could be mistaken for leftovers. The reason is that each of those scenes can then be started on its own. I'll add a sentence saying so, and leave the code as it is.

The other change is about consistency. After Build.Fill(m, "Time_Count", 4), both this scene and the MiniClient scene loop over m.Time_Count and call Off on each element. Off already takes several objects at once, as in Off(m.Flash, m.warning, m.warning_sign). That means it is probably a params method, so the array can be passed straight in. I still need to check that Time_Count's element type matches Off's parameter before doing this. I'll change both places together rather than only one.

This shouldn't change behaviour. A check should confirm that all four Time_Count objects still start inactive in both scenes.